Two combat outcomes come out wrong. A party that loses a fight can count as winning when a priest's healing covers the damage taken. A hit whose damage is smaller than the target's armour can end up healing the target. A lost fight should stay lost, and a fully absorbed hit should change nothing.

The healing case can be reproduced with a single level-6 priest at DC 11. Their power of 10.5 falls short of the DC, and the fight deals 52.4 damage while the priest heals 54. After the fight the priest should be back at 100 hp, but Fight still has to report false. My guess is that the code decides victory from what the party has left after healing, or from net damage at or below zero, instead of from power against DC. The fix is to settle win or loss from the comparison first and only then apply damage and healing, so a heal can never change the outcome.

In ResolveHit, armour absorbs its value plus one, and flame counts only half the armour. When that absorption is larger than the incoming damage, the leftover probably goes negative and is applied as a heal. I will clamp the leftover at zero instead of special-casing large armour, so hp stays at 100. Armour should still be used up only by the share it actually absorbed. That leaves some armour over for high values, for example 6 without flame and 10 with flame. Tests should pin down both the unchanged hp and the exact armour that remains, alongside the existing cases.